The Auto's list under Middelen has a menu action that exports the selected cars' other costs to an Excel workbook. Nothing in the UI test suite covers it today, so a change to the export, to the car-costs data, or to how the workbook is saved and opened could break it unnoticed. I want a test that enters a car with a recorded cost, selects that car in the list and runs the export. It should then read the workbook and confirm it holds the registration, the cost type and the remark. It must also pass on machines where nothing opens .xlsx files.

The export hangs off the mniExportLijstOverigeKosten menu item on FormAuto. It works from the rows selected in grvMain, writes an .xlsx into AppClass.Instance.TempPathUser and then tries to open it. On a test machine there is probably no program registered for .xlsx. In that case the program shows a message box, which blocks the UI thread until someone clicks OK. The sibling test for merging worker documents into a Word layout already deals with the same problem. It runs a WinForms Timer that looks for a newly visible form that was not open before the click and presses its OK button. I'll reuse that pattern rather than invent a new way to suppress the dialog, so both tests behave the same.

For data, I insert a car with a distinctive registration, MD-07-XL, and a cost type "Wasstraat" through the repos. I then add an AutoKosten row with the remark "Poetsbeurt". After opening the list, I focus that registration, clear the selection and select only the focused row. That way the export contains this car alone and doesn't depend on whatever else is in the database.

I don't know the output file's name in advance, so I take a snapshot of the existing *.xlsx files in the temp folder before clicking. Then I wait with SignedIn.WaitFor until a new one appears. The file could appear before it is fully written, which is an edge case worth keeping in mind if the test turns flaky. I read the workbook with ClosedXML and collect the formatted strings of all used cells on the first sheet. The test asserts on content only, not on cell positions, so layout changes don't break it. It then closes the list.